When a cell in an auto-formatted column goes into edit mode, the user should see and edit the raw value, not the displayed form. A zero-padded code column should show "12" rather than "00012". A user-formatted column should pass through the grid's begin-edit and end-edit hooks. Formatting should come back when editing ends. This behaviour needs a regression test so it keeps working.

The grid's text-box column base supports an IsAutoFormat setting with modes such as PadZero and UserFormat. The grid raises UserFormatCellBeginEdit and UserFormatCellEndEdit so callers can change CellValue. What I want to pin down is the round trip. Pressing Enter on a PadZero cell holding "00012" with MaxInputLength 5 should put "12" in the editing control. Appending "3" and committing with Enter should store "00123", padded back to the column's length. For the UserFormat column, the begin-edit handler trims brackets from "[a]" so the editor shows "a". The end-edit handler wraps the edited "a3" back into "[a3]".

I'm only adding a test, reusing the existing Grid(), Run, Dialog and SearchTests.Press helpers. I drive both columns in one loop, starting at grid[0, 0], and rely on Enter to commit and move to the next column. If the current cell doesn't move right after commit, the second iteration would be wrong, so that behaviour probably needs a check. The test records the editor text and then the committed cell value for each column. It asserts the exact sequence "12", "00123", "a", "[a3]".